The wallpaper composition modes have almost no test coverage. Today the tests only confirm that two successive backgrounds differ. Nobody checks that each composition mode (frames, themes, scrapbook pages, filters) actually produces a wallpaper file. Nobody checks that the monthly calendar image really ends up covering the desktop. The tests also have no way to fire a timer's Tick the way Windows Forms does, so the tray timers cannot be exercised. I want every supported mode, the calendar overlay and timer-driven behaviour covered by tests, so regressions in wallpaper composition are caught.

The existing mode tests click checkboxes with a helper, Cliquer, that looks up OnClick on GetType(Control) and invokes it by reflection. That only works for controls. The tray timers (tmTime, tmDiaporama) are not controls, and the tray tests need to raise their Tick. I'll replace Cliquer with a general helper, Lever, that takes an object and an event name and invokes the non-public instance method "On" plus that name, looked up on the object's own type. That serves both Click and Tick with one mechanism. I'd rather do that than add a second timer-only helper. The two checkbox calls in this file, on chk_Filter_All and chk_frame_enable, move over to it with "Click", since the old helper goes away.

For the modes, I'll write a theory over modes 1, 3, 4, 5 and 6. Each mode needs its inputs on disk, so the setup creates:
- a gold frame in FramesFolder,
- a theme in the themes folder, which needs a small helper that writes the .ini, background, frame, one picture and preview,
- a scrapbook page,
- a filter image.

The setup then calls Images_DEF(False) and sets b_change_fond_ecran_update so the file is actually rewritten. Each case asserts that SetWallpaper returns True and that WallPaper.jpg exists in the installed folder. Together these pin down that each mode composes something without failing.

For the calendar, I'll drop a solid red image named after the current month (yyyy_MM) in Folder_Calendrier's "en" subfolder and turn b_Calendar on. Then I'll check that the centre pixel of the resulting JPEG is strongly red. I'll use loose thresholds (R above 200, G below 60) rather than exact equality, because JPEG compression shifts colours. The file name comes from Date.Today, so it always matches the month being looked up. Installer also probably needs to resolve the program folder from the executing assembly's location, because the runner's base directory may not sit where the relative path expects.